The sync history filter converter is declared with its filter type pairs the wrong way round for the generic converter interface. Code that asks for a converter from public query filters to internal ones cannot use it through that interface. Please make the declared directions match what the converter actually does.

The class comment says it turns public query filters into internal ones and returns null for null input. It is declared as IConverter<QcWorkflowSyncHistoryQueryFilter, WorkflowSyncHistoryQueryFilter> and the matching pair for mapping filters. That ordering probably does not fit how IConverter orders its source and target type parameters, or the signatures of the Convert methods the class implements. So the interface contract and the real conversion direction disagree. I'll swap the type arguments on both implementations so the declarations follow the interface's convention. I prefer that to rewriting the method bodies to run the other way, because the documented behaviour is correct and only the declared contract is wrong.

The helper that wraps a workflow run as a summary is not part of either interface, so it stays as it is. Any dependency-injection registrations, and any callers that resolve IConverter with the old pairing, still need a look and will probably have to be flipped too. A test should resolve or cast the converter through each corrected interface, convert a populated filter and check the fields carry over. It should also confirm that a null filter still gives null.